The custom inspector for AnimatorRuntimeInfos throws a NullReferenceException when the Animator it inspects has no AnimatorController assigned, for example when the slot is empty or holds a controller of another type. The inspector should skip collecting states and parameters in that case and leave the stored data untouched, instead of erroring on every repaint. Separately, undoing a change the inspector makes does not restore the earlier stored data.

At present I cast a.runtimeAnimatorController to UnityEditor.Animations.AnimatorController with `as`, so the result is null whenever no controller is set or the assigned asset is not that exact type, which is probably the case for override controllers. The SaveStates branch then reads controller.layers, and the SaveParameters branch reads controller.parameters, without any check, so either one throws. I'll guard both branches on controller != null. I also want the final save step to be skipped when there is no controller. Otherwise SaveList would see two empty lists and might overwrite Target.States and Target.Parameters with empty arrays, losing data that is already stored. Putting the null check in front of the SaveList call does that.

While I'm in this block I'll move Undo.RecordObject so it runs before I assign Target.States and Target.Parameters. Unity snapshots the object when RecordObject is called, so recording after the assignments captures the new values and makes undo do nothing useful. A test should cover an Animator with no controller: no exception, and States and Parameters keep their values. A second check should confirm that undo brings back the previous arrays.